The boss teleport routine near the player is hard to read. The value it picks is a horizontal offset from the player, but its name suggests an absolute target position. The facing call also wraps its real condition in a redundant always-true ternary. Clean this up so the code says what it does, with no change in gameplay: same placement, same retry loop, same facing.

The coroutine picks a side at random, draws a value between minPosition and maxPosition, and raycasts from targetTransform toward that side over the value's absolute length against layer 15. It keeps re-rolling, one frame at a time, until the ray hits nothing. Then it adds the value to the player's x, fixes y to height, and moves the unit there. The variable holding this value is called target. That misleads, because the value is a signed offset relative to the player and not a world position, and a few lines later there is a separate targetPosition. Renaming it to offset makes the raycast length and the Vector3 construction read correctly. The facing call uses `true ? expr : false`, which always evaluates to expr, so I can pass the comparison directly to SetFacing.

This is meant to be purely a readability change. The raycast length still uses Mathf.Abs of the value, the direction logic is untouched, and the facing result is identical: it faces right when the unit's x is less than the player's x. The rename stays local to this method, so nothing else has to change. For a test, check that the unit lands at the player's x plus an offset within the chosen side's range, with y equal to height, and that the facing matches the sign of the x difference.